While the ultimate obsidian tall-nut stands, a zombie or an UltimateHorse that it hits should lose its cursed plants. Right now this never happens, because the curse-clearing patch cannot find `cursedPlants` on either type and quietly does nothing. Curses then stay on plants that the nut is supposed to protect.

Today `CurseImmunityPatch` looks up `cursedPlants` on `UltimateHorse` and on `Zombie` with `GetField`, using instance, public and non-public binding flags. It caches the result in a static `FieldInfo`. In the interop layer, however, `cursedPlants` is exposed as a property that reads and writes the native slot through a GCHandle to a managed `List<Plant>`. It is not a CLR field. So `GetField` probably returns null, and the code that depends on the cache finds nothing to clear. Switching the lookups to `GetProperty`, and the cache to `PropertyInfo`, fixes the resolution. The later GetValue/SetValue calls probably keep working unchanged, because `PropertyInfo` offers the same overloads, but I should check them.

Both hooks share one static cache, so whichever type resolves first fills it, and the other hook then reuses that member. That was already the case before. Other patches that reflect over interop members have the same field-versus-property problem and need the same change. The test should put a cursed plant in both lists, hit the zombie and the horse, and assert that both lists end up empty.